In the toolbar panel, the "되돌리기" (undo) label next to the undo icon sizes itself to its text. With a larger font or different DPI it can grow and run into the redo icon beside it. The label should keep a fixed footprint that fits between the two icons.

Right now label1 is created with AutoSize = true at Location (638, 14). The redo PictureBox sits at x = 700, so the label has roughly 62 pixels before it reaches that icon. With AutoSize, the label's width follows the rendered text. That width depends on font metrics and scaling, so on some systems it can extend past 700 and overlap pictureBox_redo.

I'll drop AutoSize and give the label an explicit Size of 60×14. That keeps it inside the 62-pixel gap with a small margin. I'd rather fix the label than move pictureBox_redo or button_print, because those positions are hard-coded throughout this panel layout. The cost is that if the text renders wider than 60 pixels it gets clipped instead of overlapping. A check should confirm the label's bounds end before x = 700 and that the full text is still readable at normal scaling.